The accessibility veto menu in the dossier is hard to read and review. Its initialization, selection setup and veto cycling use opaque local names such as `array`, `num`, `num2`, `num3`, `num4`, `flag` and `componentTypeEnum2`. In the selection setup, a loop variable shares its name with the menu's own `selectable` field, so the code has to fall back on `this.` to tell them apart. I'd like these methods to use names that say what each value means. Menu behaviour must stay exactly the same: the cycle order, the skip rules, the end-of-list handling and the selection grid.

Three methods in this menu class carry meaningless names. `Initialize` builds the list of solvable base-game module types, sorts them by localized name, and puts `ComponentTypeEnum.Empty` at index 0. `SetupSelectionHierarchy` counts the visible entries, sizes `selectable.Children` to that count plus one, fills it, and writes `BackEntry` into the last slot. `CycleVeto` walks `solvableTypes` forward or backward from the current veto's index. It skips any non-Empty type already held by another veto slot and returns the first free one, or the unchanged value if it finds none. The logic is fine. The names hide it, and the comments are left doing all the explaining.

The worst spot is in `SetupSelectionHierarchy`. The foreach declares a local `selectable` that shadows the field of the same name, so the body reads `selectable.Parent = this.selectable`. That line is correct, but only because of `this.`, and anyone editing it later could easily swap the two. I'll name the loop variable `child` so the shadowing disappears. I'll also drop the temporary `children` copy and iterate `selectable.Children` directly. That local only held the same array reference, so nothing changes by removing it.

I'm keeping this to a rename and not restructuring anything. Rewriting `CycleVeto` with LINQ or a helper for the direction-dependent bounds would be tempting, but it would mix a readability change with a possible behaviour change. The cycling edge cases are subtle enough that I want the control flow to stay exactly as it is. So `num` becomes `currentIndex`, `num2`/`num3`/`num4` become `startIndex`/`endIndex`/`step`, `componentTypeEnum` becomes `currentVeto`, `componentTypeEnum2` becomes `candidate`, and `flag` becomes `isAvailable`. In `Initialize`, `array` becomes `moduleTypes`. In `SetupSelectionHierarchy`, `num` becomes `visibleCount` and `num2` becomes `childIndex`.

The edge cases described in the existing comments must survive untouched. When the current veto is missing from `solvableTypes`, `IndexOf` returns -1. Going forward then starts at index 0, which is Empty. Going backward starts at -2, fails `i >= endIndex` at once, and keeps the value. Neither end wraps around: forward stops at `i < solvableTypes.Count` and backward at `i >= 0`. Empty can be chosen in any number of slots, because the duplicate check excludes it. The paired `Array.Sort(keysSorted, moduleTypes)` must keep sorting the types by their localized names, so both arguments have to be renamed together.

Because every rename stays inside a single method, nothing outside this file should need to change. `solvableTypes`, `selectable`, `BackEntry` and `entryList` keep their names. I'll re-read the comments next to each renamed variable to make sure they still describe the code, since some of them refer to index values and bounds that are now expressed through the new names.

A test should pin down the behaviour the rename must not disturb. For `CycleVeto`: going backward from Empty at index 0 keeps Empty, going forward past the last type keeps the last type, a type held by another slot is skipped, several slots can all be Empty, and an unknown current value steps forward to Empty and backward to itself. For `Initialize`: `solvableTypes` starts with Empty, followed by the types in localized-name order. For `SetupSelectionHierarchy`: the children array has the visible count plus one entries, Back sits in the last slot, and every child's `Parent` is the menu's selectable and not some local variable.